The address directory search in the messaging area does not behave the way users type into it. Every text criterion (surname, first name, city, mail, organisation, the "everything" field and postcode) goes to the directory client with an asterisk tacked on. If the client treats values as substrings and escapes a literal `*`, a search for "Schmi" looks for a real asterisk after "Schmi" and finds nothing useful. Searching should match what the user typed as a part of the word, and an asterisk the user types should count as a plain character.

Right now `CreateParameter` builds the key/value list from `SuchParameter` and appends "*" to every non-empty text field. The doc comment says this is deliberate, turning "Schmi" into the prefix pattern "Schmi*". The flag criteria are only added when set, and postcode is checked with `IsNullOrEmpty`, so a whitespace-only postcode is still sent. I want to keep both of those as they are. The trouble is the division of work with `LdapClient`. As I understand it, its `BuildFilter` probably wraps each value in wildcards itself and escapes `*` in user input as `\2a`. If so, our appended star becomes a literal, and the filter ends up looking for "Schmi" followed by an asterisk.

One option is to teach `LdapClient` to let a trailing star through unescaped. I'd rather not. That would make a user-typed "Ber*" and our own marker look the same, and matching rules would be split between two places. The simpler rule is this: `CreateParameter` passes the text exactly as typed, and `LdapClient` alone decides the matching, which is a substring match. That also widens the search from prefix to substring, which is what the new doc comment should say. I'll check whether any other caller of `LdapClient` still appends its own wildcard.

A test should cover the whole path. It calls the private `CreateParameter` by reflection with a surname "Schmi", a city "Ber*" and `NurMail` set, then feeds the result to the private `BuildFilter`. It should assert the exact filter: `(&(sn=*Schmi*)(localityName=*Ber\2a*)(mail=*))`. That pins down three things: a plain entry becomes a substring match, a typed asterisk stays escaped, and the mail flag still produces its presence clause.